Analysis threads in a run share one level cache. When several threads ask it for the same new periods at once, it can throw or hand different threads different time-adjusted caches for the same period. Concurrent use needs to work: one cache per period, never an exception.

The level cache (NiveauCache) probably fills its per-period entries for IncludeTimeAdjusted through AutoDictionary, which I still need to confirm. AutoDictionary's indexer checks TryGetValue and, on a miss, calls the create function and stores the result, with no synchronization. Two threads missing the same key both create a value and both write it, so callers can end up holding different instances. Concurrent writes to a plain Dictionary can also corrupt it or throw. I'll put a lock on the dictionary around the whole check-create-store step in the getter, and around the setter too. Switching to ConcurrentDictionary would change the base type and public surface of AutoDictionary. Its GetOrAdd can also run the factory more than once. The lock keeps the API the same and creates each value exactly once. The factory runs inside the lock; that is fine unless it touches the same dictionary from another thread. Other inherited members, such as enumeration or Count, stay unlocked, so callers must not use them while threads are filling it.

The test starts eight long-running tasks behind a barrier so they collide. Each asks for the same 300 periods in order. The test then asserts that every thread got the very same instance per period. It also checks that IncludeTimeAdjusted(7) still returns five entries. Any task exception surfaces at Result.